Every test and sample that opens a screen prefab calls `Prefabs.Open` and then reparents the result under the panel by hand with `transform.parent = panel.transform`. This is repeated boilerplate, easy to forget, and one test class keeps its own wrapper just for it. Opening a prefab directly under a given parent should be one call.

Today `Prefabs.Open<T>(path)` only instantiates the prefab and returns the component. Every caller, from the arena, VIP, bag, KuaFu and melt samples to their test classes, follows it with a reparent onto the panel. `KuaFu2Tests` has a private `Open<T>` helper that does exactly those two steps. Parenting also happens after `Open` returns, so anything that runs during instantiation probably sees the object outside the panel. In the melt case the rename even sits between opening and reparenting.

I'll give `Prefabs.Open` an overload that takes the parent `GameObject` and attaches the instance before returning. Then every call site collapses to one line and the `KuaFu2Tests` helper can go. I'd rather change the shared entry point than copy wrappers like that helper into each test class. I still need to check whether the overload should keep world position, since the old assignment to `transform.parent` did, so results match. The existing arena row count, VIP level and bag output checks should still pass, and one test should assert that the opened object's parent is the panel.